On high-DPI displays with scaling above 100%, the numeric keypad pops up in the wrong place, away from its text box. Typing a number over a selection also changes the wrong text. The popup should sit beside the box at any scaling, and input should replace only the highlighted text.

Right now the popup's position comes from `m_TextBox.PointToScreen`. That returns physical device pixels. `ActualWidth`, `ActualHeight` and the window's Left/Top are in WPF device-independent units. At 100% scaling the two agree. At 125% or 150% the offset is scaled and the popup drifts away from the box. I'll convert the point with `PresentationSource.FromVisual(m_TextBox).CompositionTarget.TransformFromDevice` before it is mixed with the sizes. This is better than dividing by a hardcoded DPI factor because it follows the monitor the box is on. The same mistake appears in the hand-input `SetPos` and in `InitializeWindowPosition`, so those need the same fix. The other popups should be checked too. `FromVisual` returns null if the box is not yet in a visual tree, so that case probably needs a guard or confirmation that it cannot happen.

The second bug is in the selected-text branch. It calls `Text.Replace(selectedText, getNum)`, which replaces every match, not just the highlighted span. With "11.1", selecting one "1" and typing would change every "1". Setting `m_TextBox.SelectedText = getNum` replaces only the selection. Tests should check popup placement at 150% scaling and that a repeated substring changes only where it is selected.